When rows marked "Y" in the `Sele` column of the search grid are brought into the entry grid, the delivery challan number does not carry through reliably. The duplicate check and the copy into column 1 both read that value under a column name that probably does not match what the search grid actually names it. The DC number should copy across as the other fields do, and the "Already Exist" check should compare it properly. That check is the only guard against adding the same line twice, so a wrong DC number weakens it.

The loop walks the rows of `DataSearch`. For each row whose `Sele` cell trims to "Y", it checks every existing row K of the target grid. The check compares nine key columns (1, 2, 5, 6, 13, 14, 15, 16 and 18) against the matching search-grid cells. If all nine match, it shows "This Entry [Line … at …] Already Exist" and exits. Otherwise it adds a row, sets column 0 to the row number, and fills the following columns from the search row, starting with column 1 from the DC number cell. Both places look that cell up by the name "DcNo".

The search grid's DC number column is probably named "DCNo". If the name lookup there does not tolerate the case difference, "DcNo" either fails or returns nothing useful. Then column 1 gets the wrong value, and the key-1 comparison cannot work as intended. That would break the duplicate detection as well as the copied data. The other keys ("DcDate", "ProCode", "TagType" and so on) follow the same pattern. I am not changing them, but I should confirm they match the grid's real column names too.

The fix is to use "DCNo" in both places it is read, the comparison and the assignment to column 1. Both must use the same spelling, or the check and the copy would read different things. I could read the cell by index, but that would tie this code to column order. Every other key here is read by name, so I keep it that way. I also need to check where the search grid's columns get their names, probably from a query alias or a designer setting, to confirm "DCNo" is the exact name. Any other code that reads this column with the old spelling needs the same correction.

A test should select a search row and confirm the new grid row's column 1 holds the DC number, trimmed. Selecting the same row again should raise the "Already Exist" message and add no row. A row that differs only in DC number should still be added.